Our test suites name their tests in three different ways. Some use snake_case sentences, some use PascalCase broken up by underscores, and some use plain PascalCase. This makes test listings hard to scan and filter. Please give every test name one plain PascalCase form that still reads as the same sentence, with numbers kept in place.

Separately, the suites should stop relying on per-class teardown that clears the player id or the event list. Each test should start as a fresh player, so nothing a previous test left in memory for its player can affect the next one.

The shop suite here has eight facts, named as snake_case sentences such as A_booster_charges_its_price_and_adds_six_cards_of_its_rarities and The_10th_story_win_chains_level_up_then_its_card_then_the_story_panel. The sibling suites for cards, quests, modes and HalpGirl's guidance use either the same snake style or PascalCase segments joined by underscores. I want one convention throughout. Plain PascalCase matches ordinary C# method naming and reads cleanly in the runner. I am not trying to shorten the names: each keeps exactly its words and order, and only the underscores go.

The numbers need care. The12Hour, Past65Days, OnThe10th and The10thStory should keep their digits inside the name rather than be spelled out. That way the name still matches the values the test asserts, such as the twelve-hour resource wait and the 65-day premium cap. xUnit finds tests through [Fact] and not by name, so renaming changes only how tests are listed. Any CI filter or script that selects these tests by their old names probably needs a look and an update.

The isolation concern is handled in the shared helper rather than in each suite. Several suites currently implement IDisposable only to null GameCore.playerId, and some also clear GameCore.listEvents. Instead, Play.Player will hand out a new id on every call, so whatever SCore_BBox keeps in memory for a player cannot carry over to the next test. That lets the Dispose methods in the quest, mode and guidance suites go away. I need to check that dropping the clear of listEvents is safe, and whether any other suite still resets state by hand. The tooltip-reading helper in ModesTests also moves into Play, so other suites can read the newest simple tooltip the same way.

Nothing in this file's test bodies changes. Player(3000), the Shop calls and the assertions stay as they are. The check is that every renamed fact still appears once, each name is still unique within its class, and the whole suite passes as before. Because each test now gets its own fresh player, this should hold regardless of the order the tests run in.